The menu-folder query filters for Expired and Revoked packages match on bare status numbers (4 and 5). Nothing ties those numbers to what they mean, so they are easy to misread and can silently drift from the real status definitions. The filters should use the named status values.

When building the search query for each MenuFolderType, the Expired case adds an IntMatchClause on "Status" with the literal 4, and the Revoked case uses the literal 5. The media status enum in the CSLib cp.v1 namespace already names these states. I should use MediaStatus.Expired and MediaStatus.Revoked, cast to int, since IntMatchClause takes an int. I also need a using directive for Obrabex.Sdx.ClientServer.CSLib.cp.v1.

Before swapping, I need to confirm that MediaStatus.Expired is really 4 and MediaStatus.Revoked is really 5. If they differ, this stops being a readability fix and changes which packages each folder shows. I will check the enum's underlying type and values first. The other folder cases stay as they are. A test should build the query for the Expired and Revoked folders and assert that the Status clause carries the enum's value, so the filter stays tied to the enum if it is ever renumbered.